The main window's split panel asks for too much height. Its left and right panes stand side by side, but its preferred height is the sum of their heights. It should ask for the height of its tallest pane, so the window stops over-reserving vertical space.

Today getPrefSize walks every entry in the LayoutDataArray and adds both the preferred width and the preferred height into the running totals. That is right for the width, because the panes and probably the bar sit next to each other horizontally. It is wrong for the height, because stacked heights only make sense for a vertical arrangement. I am keeping the width sum and replacing the height sum with a running maximum. Absent slots still count as zero, and they cannot raise a maximum as long as h starts at zero, which is probably the case where it is declared; I still need to check that. The doc comment must also change, since it currently says both dimensions are summed.

A test should build the split panel with a 120x100 pane on the left and a 200x300 pane on the right, then let layout settle. It should pin the preferred size to 325 wide, the two widths plus the bar's 5, and 300 high, the tallest pane rather than a sum.